When the selections panel rebuilds its selection controls, it asks the report for its available dimensions once for every selection. With many selections this repeats the same work and makes rebuilding the panel slower. The report's dimensions should be fetched only once per rebuild, and every selection control should receive that same set.

Today the rebuild clears Selections and then loops over the incoming selections. For each one that gets a view model, it wires up the commands and calls vm.UpdateAvailableDimensions(Report.AvailableDimensions()). That means Report.AvailableDimensions() runs once per view model. It is probably not cheap, since it likely has to work out which dimensions the report exposes. The report cannot change during the loop, so every call after the first repeats the same work.

I'll declare a local IEnumerable<Dimension> before the loop, starting as null, and fill it with ??= when the first view model asks for it. This is lazy, so a rebuild that creates no view models never calls the report at all. I'd rather do this than call it up front. One thing to check is whether AvailableDimensions returns a lazily evaluated sequence. If it does, each view model would enumerate it again, and I may need to materialize it. A test should count the calls to AvailableDimensions and expect exactly one across several selections, and zero when no view model is built.